The error paths in SchematicsV6Loader build each log message into a throwaway local named `str` and then pass it to LogError on the next line. This happens in six places: missing files, a missing 'kicad_sch' node, and the two ImporterException handlers. It adds noise and repeats one pattern with no benefit. I want the error-reporting code tidied so each failure reports its message directly, with exactly the same message text and control flow. Nothing users see should change.

Each failure branch in the loader interpolates a message into a local `str` and then calls LogError(str). That covers the file-existence checks at document load and in the per-file load, the first-line check for "(kicad_sch", the catch blocks for ImporterException, and the null check on kicadSchNode. The local is never reused or inspected, so it is just an extra line per branch, and it clutters methods whose surrounding comments already carry subtle behaviour. For example, a missing node is only logged and LoadSheetFromNode is still called with null.

I'm inlining the interpolated string straight into the LogError call. I'm keeping every string character for character, including "doesn't exists", the "\n File : " spacing in the critical-error message, and the differing "File : " layout in the loading-error message. Downstream log consumers or tests might match on that text, so wording fixes belong in a separate change. The returns stay where they are, the assignment of designNode to null in the first catch stays, and so does the fall-through after the null-node log. I'm not adding a shared helper for the repeated "'kicad_sch' node not found" message. The two sites sit in different phases, and a helper would be more machinery than this cleanup justifies.

Nothing else needs to change, because LogError's signature is untouched. Existing tests that trigger a missing file, a wrong first line, or an ImporterException should pass unchanged. If any of them assert on the logged text, that is the useful thing to pin down: the exact messages and the false return values stay identical.